When disconnecting from a device, if shutting down the connection fails because the peer has already dropped, the socket is left open even though the app shows it as disconnected. The socket should always be closed on disconnect, so the connection state and the socket agree.

In the disconnect handler, the menu is checked, the status image turns red, and then MG_CPMFIG.Shutdown(SocketShutdown.Both) runs, followed by Close() and isconnect = false. Shutdown can throw a SocketException when the peer has already gone. In that case the catch shows the message and clears isconnect, but Close() is never reached. The flag then says "not connected" while the socket object stays open and holds its resources. The comment above also claims the state matches the closed socket, which is only true on the success path.

The smallest fix is to call MG_CPMFIG.Close() in the catch before the message box, and to update the comment to match. I could restructure this with a finally block, but the catch already mirrors the success path and sets isconnect itself, so adding Close there keeps the existing shape. I still need to check whether Close() can throw in this state. If it can, the message box would be skipped. A test should force a dropped peer, trigger disconnect, and assert that the socket is closed and isconnect is false.